When a new base-camp room cannot be started because its building fails, the method still removes the placeholders lying under the new room's footprint before giving up and returning null. This leaves the camp altered after a failed action. Separately, when a main improvement is put into a new room's free slot, the improvement's own data does not record which room and slot it now belongs to. A failed creation should leave everything untouched, and a placed improvement should know where it lives.

Today CreateRoom builds a footprint from the template and the cell, walks a copy of _placeholders and calls RemoveRoomPlaceholder for each overlapping one, and only afterwards computes the id with NewRoomId and calls CreateBuilding. If CreateBuilding returns false, the method logs a warning and returns null, but the placeholders are already gone. The fix is to move the id computation and the CreateBuilding check to the very top, so the method bails out before touching any state. I'd rather reorder than try to restore removed placeholders on failure, because undoing is fragile and reordering costs nothing. NewRoomId probably doesn't depend on the placeholders, but I should check that it has no side effects of its own. CreateBuilding is paid, so it now runs before the placeholder cleanup, which is fine since the rest of the path doesn't fail. I'll update the summary to say nothing changes when the result is null.

The second issue is that the main improvement is stored in room.Improvements[slot] while its Data.roomId and Data.index keep whatever values they had before. I'll set them to room.Id and slot, and only when a slot was found (slot >= 0). A test should fail CreateBuilding with a placeholder under the footprint and check that the placeholder is still there and the result is null. A second test should check that the improvement's roomId and index match the new room and its slot.